The power-up flow in the party menu (Train) has no end-to-end coverage. Nothing checks that it opens on the enhance_top call, lists the owned monsters, and counts chosen materials. Nothing checks that it refuses a monster already in the party, loads the next page when the list is scrolled to the end, and asks for confirmation with the right text. Nothing checks that it then sends the enhance request, shows the result popup and updates the player's coins. I want a test in the existing suite that drives this whole flow, so that regressions in selection rules, paging or the server calls are caught.

The test class already has helpers I can lean on: OpenParty, Menu and Top for navigation, Text and PopUpText for reading what a screen shows, Drag for scrolling, and GameRun's TapButton, Tap, Shows and Panel plus Play.Field and Play.Until. Other tests open the party scene and use its menu, but as far as I can tell none taps the Train entry. The PowerUpScene is reached through enPartyMenuContent.eContent_Train and goes unexercised. I want one test that walks it from the menu through to the coin change.

The hard part is tapping a particular monster. The scene keeps its list items in a private m_panels list of clQGuiCharaListPanel, and they appear lazily. A panel's Icon may not have a layout yet, and even when it does, the panel can sit outside the visible ScrollView named "list" in the gui's layout. A tap aimed there would land on the wrong thing. So I am writing a small helper, TapPanel. It waits until the index exists and its icon layout is built. Then it waits until the icon root's vertical extent sits inside the list view's AbsoluteY and Height. Only then does it tap the button. The alternative, calling selection logic on the scene directly, would skip the touch handling I want to cover, so I keep it going through the view. I also need the confirmation popup. BelratorGlobal's PopWin2 shows text in "root_pop02_poptxt_00". I read that text, tap the yes position at 390, 580, and wait until the popup is neither on nor animating. The helper returns the text so the test can assert on it.

The scenario itself: after opening Power Up, the last command is "/quiz/monster/enhance_top". The cost label starts as "Choose the monster to power up.", and m_charas holds unique IDs 1001 to 1006. Tapping panel 1 picks the base, and the label becomes "Materials 0/5". Tapping panel 0 must be refused with "This monster is already in the party.", which is the favourite/party edge case. Dragging to the end should fetch "/quiz/monster/more" and grow m_charas to 12. Panel 5 then becomes a material, "Materials 1/5".

Finally I tap btn_decide by its centre. The confirmation must read "Power up Puddle Sprite with 1 materials?". The result popup must read "Powered up! HP +48, ATK +16. 40 coins back.". From "/quiz/monster/enhance" onward the commands must be exactly enhance then enhance_top, which pins down the refresh after success. PlayerInfo.Coin must end at 2840. These values depend on the fake server data the test harness serves, so I need to check that they match it.

Waits use Play.Until with a 60-frame bound inside TapPanel and the default elsewhere, and everything is asserted so a hang fails rather than stalls. No production code needs changing. This is only coverage, and it is added next to the existing party tests in the same class.